When the desktop is set up to take routes from Discv, the route package it sends to a seller must carry the ERP's data faithfully. Today each client's one-letter bonus type (cli_bon) lands in the wrong column of the client rows, and the field the handheld reads as TipoBonificacionCliente stays empty. Nothing checks this path end to end, from the route-generation screen to the package on the FTP server. The clients, their active status, their bonus type and the route's products should all arrive where the handheld expects them, with a test that keeps it so.

When routes come from Discv, the desktop writes each ERP client as a pipe-separated row. The column order is given by the comment above the array of fields. The bonus value `c.Bonificacion` sits in the slot right after `c.ListaPrecios` and an empty string. Further down, the slot just after `c.Email`, which the comment names TipoBonificacionCliente, is filled with an empty string. So the handheld never gets the client's bonus type, and a one-letter code ends up in a column meant for something else. cli_bon holds exactly that one-letter type, and that is the value the 004 side writes as TipoBonificacionCliente.

The fix is to swap the two slots. The earlier slot becomes an empty string, and the TipoBonificacionCliente slot gets `c.Bonificacion`. Swapping keeps the number of fields in the row the same, which matters because every later column is read by its position. I could instead convert cli_bon into whatever the earlier column expects, but I don't know of any ERP source for that column. The letter is clearly a type, not an amount, so I leave that column empty. I'll also add a short comment saying what cli_bon is and where it goes, so nobody moves it back.

The bigger gap is the test. The desktop tests' `Preparar` only builds a desktop with the plain configuration. I'll give it an optional `discv` flag that defaults to false, so every existing test runs exactly as before. When the flag is set, I call `Conectores.DiscvTests.Empresa` to lay out a company folder under the desktop's folder, with V01's routes and clients mapped to the seller V15. Then I set `UsaRutasDiscv`, `PathDiscv` and `PathEmpresaDiscv` (pointing at EMP01) before the configuration is saved. The paths end in backslashes because that is probably how the Discv reader builds its file names. I should check that this matches how the reader joins them.

The new test opens `FRMgenerarRutaVendedor` for V15 with no pending routes. It picks the FTP option and presses generate, and answers the success message by closing the window. It checks that the message is "Ruta enviada con exito!". Then it reads `EntradaPPC.sdf` from the FTP folder as a zip, using `ServicioSincronizadorTests.Tabla`, to get named columns instead of counting positions.

The test should pin down several things. The seller's clients are C001, C002 and C003, including C003, which belongs to the seller's other route. That checks that the screen takes all of the seller's clients and not only those on the chosen route (1-Centro). CuentaActiva must be True, True, False, following cli_des. TipoBonificacionCliente must be S, N, N, which fails against the current code because that column is empty. The products must be P001 and P002, the route's products. Reading columns by name also catches any shift in field count that the swap could cause if done wrongly.